The head pose and deprecated pose timestamps are built from local-time ticks counted from year one, multiplied up to nanoseconds. That product does not fit in 64 bits, so the host receives wrapped, meaningless times, and they also shift with the local time zone. Both timestamps should be real UTC nanoseconds since the Unix epoch. The output texture should match the even frame size the stream uses, even when Width or Height is odd. Cleanup should release the texture rather than only dropping the reference.

Today both pose fill paths set their timestamp to DateTime.Now.Ticks * 100. The comment about ticks being 100 ns is right, but Ticks counts from 0001-01-01. That is on the order of 10^17 ticks, and times 100 it goes past the signed 64-bit range, so the multiplication overflows silently into a garbage value. DateTime.Now is also local time, which adds a time-zone offset and jumps at daylight-saving changes. I will compute (DateTime.UtcNow - DateTime.UnixEpoch).Ticks * 100 instead. The smaller base keeps nanoseconds well inside a long for a very long time, and UTC removes the offset. I could shorten the unit to microseconds, but the host expects nanoseconds, so I only move the epoch. The comment gets a sentence on why it fits. The deprecated timestamp needs the same fix, or the two paths would disagree.

For the texture, both the D3D11 external texture and the RGBA32 fallback are created at (int)Width × (int)Height. The stream is configured with even dimensions (see RenderConfig), so an odd Width or Height gives a texture one pixel narrower or shorter than the frames it wraps. I round up with Width + Width % 2 and the same for Height in both branches, rather than changing Width and Height themselves, because other code may still rely on the requested values. It is still created only once, so later changes to Width or Height do not resize it. I will keep that note in the comment.

Cleanup currently only nulls _outputTexture2D. That leaves the Unity object alive until some later unload. I will call UnityEngine.Object.Destroy on it first, guarded by a null check, and then clear the field. For the external texture, Destroy should release only the Unity wrapper and not the native frame, but that ownership still needs a look.

Tests should pin down three things. The pose timestamp should be positive and close to the current Unix time in nanoseconds, not wrapped. An odd Width or Height should produce an even texture one pixel larger. After Cleanup the field should be null, and a new texture should be created on the next frame.